The grid wrapper hardcodes cell sizes for each grid type (for example 780 by 330 for backgrounds). These numbers duplicate the map dimensions kept elsewhere, so the grids can drift out of sync with the map layout. Grid cell sizes should follow the shared map settings.

Today the switch on _type assigns literal Vector3 cell sizes. Background gets 780 by 330, GravityCell gets 60 by 67.90369, Cell gets 60 by 44, and GravityBackground gets 780 by 606.8474. These are map dimensions, and GlobalMapSettings is probably the place meant to own them. Duplicating them here means a change to location or hexagon sizes would leave the grids misaligned. I will read each width and height from GlobalMapSettings, keeping z at 1f. Both background types share LocationWidth. Background uses LocationHeight and the gravity background uses GravityLocationHeight. The two hexagon cell types map to their own hexagon width and height fields.

I still need to confirm that GlobalMapSettings exposes all seven fields and that their current values match the literals, especially the fractional ones like 67.90369 and 606.8474. If it doesn't, existing maps shift. A test should build a wrapper for each GridWrapperType and check that _grid.cellSize equals the settings-derived vector, with z still 1f.